Mapping a cloud staff duty assignment crashes when the assignment has no vacancy flag set. The duty mapper throws instead of producing a duty, so the person's roster fails to load or show that duty. Such duties should map normally and count as assigned. Otherwise incomplete data from the cloud staff source can take down the roster view.

In the mapper that builds a CloudStaffAssignedDutyForPerson, DutyType is set from cloudStaffdutyAssignment.IsVacant.Value. IsVacant is nullable, so an assignment with no value for it throws InvalidOperationException and the whole mapping fails. The comment above the initializer even notes this. My fix compares the flag with `IsVacant == true`. That gives VACANT only when the flag is explicitly true, and ASSIGNED when it is false or null. I choose this over GetValueOrDefault or `?? false` because the meaning is the same and it reads like the nearby lifted comparison, End < DateTime.Now, which already goes false when End is null. Treating an unknown flag as assigned seems the safer default to me, since calling a duty vacant would advertise it as open. I also update the comment so it states the new behaviour.

The expression still dereferences cloudStaffdutyAssignment directly, but the early return above probably guards against a null assignment; I should confirm that. Tests should map assignments where IsVacant is true, false and null, expecting VACANT, ASSIGNED and ASSIGNED, and check that a null End still leaves AddTimesheetEnabled false.